The workflow designer files in the sample projects wrap every ActivityBind argument to SetBinding in a redundant explicit cast to System.Workflow.ComponentModel.ActivityBind. The variables are already that type, so the cast does nothing. It makes long lines harder to read and is flagged by code-cleanup analyzers. We want the SetBinding calls in the CheckCredit test workflow, and in the similar workflow files, to pass the bind objects directly. Behaviour must stay exactly the same, and the generated-code style should be consistent across the samples.

In the test workflow's InitializeComponent, checkCredit1 is given seven bindings: CustomerCreditLimit, CustomerHoldRules, CustomerName, CustomerNumber, CustomerType, CustomerYTDSales and OrderAmount. Each call passes one of activitybind1 through activitybind7, wrapped in ((System.Workflow.ComponentModel.ActivityBind)(activitybindN)). activitybind7 is configured just above with Name "Workflow1" and Path "OrderAmount". These locals are probably all declared as ActivityBind, which the cast itself assumes, so the cast is an identity conversion. It adds only noise and possibly analyzer warnings about redundant casts.

The fix is to drop the cast and pass activitybindN straight to SetBinding. The cast is a no-op, so overload resolution should not change. SetBinding takes the dependency property and an ActivityBind, and no other overload is known here that the removal could redirect the call to. I should still confirm the declarations are ActivityBind and not object before editing. A local typed object would stop compiling, which I would notice at once. I am not touching the Name and Path assignments or the order of the calls, because the binding setup must stay identical.

The same pattern appears elsewhere, so I am cleaning it up together. That covers the CompoundCreditCheck binding for checkCredit1_OrderAmount1Property. It also covers the PublishedWorkflow file, with its WebServiceFaultActivity.FaultProperty binding and two WorkflowParameterBinding.ValueProperty bindings. The designer may put the casts back if someone reopens these files and it regenerates the code. That would be harmless, but worth knowing. A test only needs to show that the projects build and that checkCredit1 still resolves its bound values, such as OrderAmount, at runtime as before.